The touch-screen code names order validation failures EmptyTable, Qty, Price and DiscountAndPremium. The invalid-property enum only has EmptyOrdersList, InvalidQty, InvalidPrice and InvalidDiscount. That code should compile against the shared enum and should get the same values without any translation, so both sets of names must work.

The enum in AxisInfrastructure.Enums lists the invalid-property states an order can report, such as EmptyOrdersList, InvalidPrice and InvalidDiscount. Some members, at least InvalidDiscount, carry a LocalizationKey attribute for their hint text. The touch screen refers to these states by other names, and those names do not exist here. I could map the names in the touch-screen code or rename the members, but renaming would break callers that already use the current names, such as the order tests that check EmptyOrdersList and InvalidPrice. Instead I'll add alias members whose values equal the existing ones. Both spellings then compare equal, and no stored or compared value changes.

There is one edge case. Enum.ToString and Enum.GetName may return either name for a shared value, and Enum.GetValues returns duplicates. Probably no localization lookup or any other code that reflects over the members should rely on the name. The aliases carry no LocalizationKey, so any reflection-based attribute lookup needs a check. A test should pin down that each alias equals its counterpart.